In the pattern editor, adding a second layer style does not leave it as the selected one. The linked place sequencing page refills its own list afterwards and keeps its old choice, and the design list follows it. Removing a style also lands on the wrong one. The new or remaining style should be the one shown on both pages.

In the layer-style-changed handler, when not trying predefined layer styles, FillLayerStyleList refills the list. It picks the added style's id on LayerStyleEventType.Added, and otherwise SelectedLayerStyleId(). The trouble is ordering. The place sequencing page handles the same event after this one and refills its combo box with its old selection. This list then follows that selection, so the choice made here is overwritten. Reordering the handlers would be fragile. Instead I capture the id chosen here and, if the handle exists, use BeginInvoke to reselect it once the other page has finished. The reselection finds the item by LayerStyleIndex and sets SelectedItem only when it differs, which keeps re-entrant selection events to a minimum. If the style is gone by then, nothing happens. If no handle exists yet, the posted call is skipped.

The tests' Button helper has to pump messages with Application.DoEvents so the posted call runs. The test should check two things. After adding a style, the new one is selected both in ListBoxLayerStyles and in the place sequencing ToolStripComboBoxLayerStyle. After removing it, the original style is selected again.